Several types and helpers in Module1 have opaque names such as `a.kp`, `ajv`, `alk`, `std.bl`, and functor structs like `com.obberex.e.ae`. Readers can't tell what they are without reading their bodies. Give them names that say what they do, so the AES, SHA-1 and std::string code is easy to follow and maintain.

The AES state pointer `State` has type `a.kp*`, a 16-byte fixed buffer that AES128_ECB_encrypt casts its output to. `ajv` is the SHA-1 compression of one 64-byte block into five state words, and Sha1Update calls it. `alk` turns a `std.bl*` into a managed string. It reads in place when `_Myres` is under 16 and through the pointer in `_Bx` otherwise. ToManagedString wraps it. None of these names say what the code does. I'll call them `AesState`, `Sha1Transform`, `MarshalStdString` and `std.basic_string`. I'll also rename the empty functor structs in the d, e and f namespaces to `ToUpperCharFunctor` and `HexCharToNibbleFunctor`.

This is a rename only, so no behaviour changes. `AesState` drops its wrapping namespace and becomes a top-level struct. Every use has to follow, including the casts in the AES entry points, the Sha1Update calls, ToManagedString and the existing tests that use the functor types and `std.bl`. The short-form and long-form string test and the hex round-trip test should still pass unchanged apart from the type names.